The prompt-driven `Settings` method in CReplacer takes an integer parameter named `sp`, and the name says nothing about what the value means. Readers have to work out from the branches that it selects which prompt to show. The parameter needs a clear name so the flow is easier to follow and maintain.

`Settings` is a small state machine. The integer it receives picks the prompt: 1 asks for the directory, 2 for the text to find, and 3 for the replacement text. Each branch calls `Settings` again with the next value, or with the same value to re-ask. The parameter is called `sp`, which is cryptic. Since the value is a step number, I'll rename it to `step` and update the three comparisons against it. An enum of steps would express the meaning more strongly, but it would mean changing every call site and its type, which is more than a naming fix needs.

The rename stays inside the method. Callers such as `Settings(1)`, `Settings(3)`, and the recursive calls pass the value by position, so they don't change. C# callers could break only if they used a named argument `sp:`. That seems unlikely here, but a quick search would confirm it. Behaviour is unchanged, so there's nothing new to test. The only check needed is that the project still builds and that entering each step still shows the same prompts.